The Seguranca project does not build. Sales, payment and refund code calls members on the data classes that do not exist yet, such as the contas-a-pagar and refund helpers. The missing members need to be declared so the solution compiles again and the rest of the work can go ahead.

The class that ends with the instalment-number helper returning nrParcela has no member to find the account split (partida) of a person's category. It also has nothing to generate accounts for an emissive refund or to post a refund entry (TX). Callers elsewhere probably already pass a cVendaPax, the person and company ids, the pax name, the sale id, value strings, a cancellation date, the refund id, the requester, the client account and the session user, so these members have to exist with those parameter lists.

I'm declaring them with signatures that match the call sites and bodies that throw NotImplementedException, the same stub pattern used for the other classes in this batch. Writing the SQL now would mean guessing at the contas/lancamentos schema. The parameter names stay loose (p2, p10) to match the calls. No behaviour changes yet, so the only thing to check is that the project builds. Any caller that reaches these methods will throw until they are implemented.